The install code that reads values from app.config and web.config files no longer builds. Inside the Syrinex.Install namespace, the bare name Configuration now means the installer's own configuration type, not the .NET configuration object. Input sources of type AppConfig and WebConfig must keep opening these files and returning setting values, such as an appSettings key, so placeholders in install definitions still resolve.

GetConfigSection, GetWebConfig and GetAppConfig all declare their locals as plain Configuration, and GetWebConfig and GetAppConfig declare their return types that way too. They rely on the name meaning the object that WebConfigurationManager.OpenMappedWebConfiguration and ConfigurationManager.OpenExeConfiguration return. The code sits in namespace Syrinex.Install, and that namespace has its own Configuration type, which tests load through Release.Load. The compiler looks in the enclosing namespace before the using directives, so the name binds to the installer's type. Those assignments then fail. I could rename the installer's type, but other code and callers probably use that name, so renaming reaches much further. A using alias would also work, but it adds a second name for readers to track. Writing System.Configuration.Configuration in these few declarations is the smallest and clearest fix.

Nothing else in these methods changes. GetWebConfig still maps the file's folder as the virtual root "/", and GetAppConfig keeps its path handling before calling OpenExeConfiguration. A test should set up an AppConfig source with FilePath, Section appSettings and Key Server, and check that the value resolves through ResolveAgainstInputSource next to XmlFile and Literal sources. Unknown placeholders should be left as they are. Web.config sources probably cannot be covered on Mono, because its OpenMappedWebConfiguration ignores the mapped folder.